Several helpers in the utilities class carry throwaway local variables that are assigned once and used only on the next line. Examples are the return value in DxStringEncrypt, the length copies in the two backward string scans, and the split array in the ini reader. This clutter makes the code harder to read and review. It should be tidied with no change in behaviour.

Today DxStringEncrypt declares retValue as null, assigns it the result of csb.DxxDecrypt and returns it. The two backward scans, one looking for "." in a file name and one looking for "/" in a path, first copy the length minus one into iXCBakLength and then start the loop from it. The ini read splits its 1024-character buffer on '\0' into tmp and returns tmp[0]. Each temporary is used exactly once, so I can inline it straight into the return or the loop initializer. A for-initializer runs only once, so moving Length - 1 into it changes nothing. I keep the bounds exactly as they are: i >= 1 in the first loop and i > 0 in the second. Both still never look at index 0. Other callers, such as the form code reading BatchSize and the decompress code building keys, get the same treatment in their own files.

I deliberately do not rename or reorder any calls, because the goal is readability alone. A test should pin down the current results. It should check the extension and path scans on names with and without the separator, including a separator only at index 0. It should also check that an ini value followed by NUL padding comes back trimmed at the first '\0'.